In the project explorer, a measurement folder named after a parent group plus a child (parent name, a hyphen, child name) is skipped when that parent group's node was not added during the earlier scan pass. The measurement then never appears in the tree. Such folders should always show up under their parent group, creating the group if needed. Separately, a null entry in the metadata list should not break the lookup by folder name.

When a folder on disk is not yet loaded, the loop looks up its metadata by name. If there is none, it searches `MeasurementParentMetaData` for a parent whose name joined by a hyphen to a child's name matches the folder. Today, if no `ParentMeasurementNodeViewModel` with that header already exists in `Nodes`, the code does `continue` and drops the measurement. The comment admits this, but there is no good reason to hide data that is on disk. The lookup `metadata.FirstOrDefault(f => f.Name == ...)` also dereferences each entry it checks, so a null entry before any match would throw. I'll guard it with a null check.

Rather than skipping, I'll create the parent node on demand with `new ParentMeasurementNodeViewModel(parent.Name)` and `Add` it. The next sibling folder then finds it through the existing `SingleOrDefault` on `Header`, so no duplicate groups appear. I need to make sure the constructor taking a name is all the node needs, and I'll update the comment to match. Tests should cover three things. A combined-name folder whose parent was not scanned appears under a new group. Two such siblings share one group. A null metadata entry doesn't throw.